Loading an order consolidation type whose OCT_CombinationOrderFreightBill or OCT_PODNameToIgnore column is NULL throws, even though the properties allow null. Those rows should load, with an empty column read as an empty string. Callers read these fields without checking for null.

Right now the row mapping casts OCT_CombinationOrderFreightBill and OCT_PODNameToIgnore straight to string. When the column holds DBNull, that cast throws, so any consolidation type with either text field unset fails to load. The property types allow null, but that is misleading, because callers such as the combination order's freight bill check read these values without a null test. Even if I let them load as null, those callers would still break. So I'll load a missing value as "" through Util.CheckForNullString, the same helper family already used for the nullable integers and decimals nearby. Name keeps its direct cast, and I'll update the comment so it says only that.

The other model class maps the same two columns with the same direct casts, so it needs the same fix. Otherwise the two loaders would behave differently on the same data. A test should load a row with both columns NULL and confirm both properties come back as "" and no exception is thrown. It should also check that non-empty values pass through unchanged.